The default for the org-nature argument of GetParentOrg differs by layer. It is All here, and other declarations use BusinessDepart, 部门, Legal, Department and Company. When a caller leaves out the argument, the parent it gets back depends on which layer it goes through. Every layer should default to the legal-entity (法人单位) parent, so callers get consistent results.

Right now GetParentOrg in this manager defaults orgSort to OrgNature.All. The dictionary-item method that writes items against the parent org also passes OrgNature.All explicitly. Other declarations of the same operation each pick a different default: the service contract, the client proxy and its interface, and the LORROVAN manager and its interface. A call that relies on the default can therefore resolve a different kind of parent depending on the path it takes. I want one meaning, the legal-entity parent, so I set OrgNature.法人单位 on every declaration and on the explicit call in the dictionary-item method. That method records items against the parent organisation, so the explicit call should follow the default as well. The XML doc comment still describes the parameter as 0 internal, 1 external, 2 all, defaulting to all, and probably needs rewording.

One risk is that a narrower filter returns no parent row more often. The null result then breaks the parentorgid.OrgID read outside the try block, as the existing comment warns. Callers that depended on All or on a department-level default also need a look. A test should check that an omitted orgSort returns the 法人单位 parent through each layer, and should cover what happens when no legal-entity ancestor exists.